Two bugs show up when legend items are rendered as HTML option elements. When a font is italic, the generated inline style declaration comes out malformed, so the italic styling may not apply. Each option's value also holds the search string rather than the text the option displays. The italic style should come out as valid CSS, and each option's value should match its visible legend text so that selections can be read back reliably.

When italicTest has a value and it is true, the code appends " font-style: italic " straight onto style. That means no semicolon separates it from whatever declaration came before, and the browser probably reads the previous property and the italic part as one broken declaration. Putting "; " in front of the appended fragment closes the earlier declaration. If style already ends with a semicolon, the result holds an empty declaration, which CSS tolerates. I still need to check how style starts, and whether the family part that follows adds its own separator.

In the option loop, value is set to stringToSearch, while the visible label is sTxtHtml. Whatever later reads the selected value probably expects the displayed legend text, so I set value to sTxtHtml. sTxtHtml goes inside single quotes, so a test should cover an apostrophe in it. A test should also check that an italic legend yields "; font-style: italic" and that each option's value equals its label.